The accessor names on the resource entry class say the wrong thing. The one that returns the type is called a "module", the one that returns the current language is called a "resource id", and the one that returns the language the entry was loaded with takes the plain "language" name. Call sites such as the group icon lookup and the export file naming read like bugs as a result. The names should match what the values mean, with no change in behaviour.

ResourceEntry5 has three misleading accessors. GetModule returns the type ResourceId. GetResourceId returns state.LanguageId, the current language. GetLanguageId returns originalLanguageId. So the group icon lookup passes GetResourceId() as FindEntry's language argument, and the batch export builds its folder from GetModule() and its file name from FormatResourceId(name, GetResourceId()). Both are correct, but they look wrong to anyone reading them. I'm renaming them to GetTypeId, GetLanguage and GetOriginalLanguageId. Freeing up the "language" name for the current value means the saved original needs the explicit prefix, so the two can't be confused. I'm not adding aliases beside the old names, because keeping both spellings would keep the confusion alive.

This is purely a rename. Each getter still returns the same field. The fallback FindEntry with null, the export folder and the file names all stay the same. Every caller has to move together: this helper, the entry class itself (IsRenamed, revert, ToString), the tree panel and the exporter. Any other callers in the project still need a look. The tree-panel comment that mentions GetResourceId should also be reworded. A test should pin down that exported paths and group-icon child resolution come out the same as before.